The software part of the environment report is empty. Asking for the installed MS Office, OpenOffice or antivirus gives nothing, the summary text is null, and the call that should list installed programs does nothing. The hardware, OS and computer-id parts are being filled in at the same time, so a report built from all of them is useless while this part stays blank. Support needs to see on a user's machine which Word version is registered, whether OpenOffice is present, which antivirus products Windows knows about, and which programs are installed. Missing items should show as empty, not cause a failure.

Right now every member of SoftwareInfo is a stub. The getters of MsOfficeName, OpenOfficeName, AntivirusName and Instance return null, their setters throw the value away, FillValues does nothing, GetOfficeInfo, GetOpenOfficeInfo and GetAntivirusInfo return null, GetInstalledApps has an empty body, and the summary property returns null. The backing fields exist but nothing ever writes to them. Wherever the class is used, it reports no data.

I'll follow the pattern I'm using in the OS and hardware classes so the three stay consistent. Each private setter writes its backing field, and each getter reads the field through Instance. Instance reads and writes the static instance field. FillValues gives the three names to the object it receives. Because the getters go through Instance and not this, the object FillValues fills has to be the same one stored in Instance. The OS and hardware classes depend on that too. I'll check that the initialisation path really fills the stored singleton and not a throwaway copy.

For the data I'll use what the machine already exposes, not a hand-kept list of products. For Word, the CurVer default value under Word.Application in HKEY_CLASSES_ROOT gives the current automation ProgID, something like "Word.Application.16". That is a version marker, not a marketing name, and I'll say so in a comment. For OpenOffice, the default value of the com.sun.star.ServiceManager key is enough to show it is registered. For antivirus, I'll query AntiVirusProduct in root\SecurityCenter2 and join every displayName with ", ", because a machine can report more than one product. For installed programs, I'll walk the subkeys of the machine Uninstall key and write each DisplayName to Trace, so that output goes to whatever listeners the app has configured.

Absence has to be quiet. When the Word or OpenOffice key is missing, OpenSubKey returns null and the null-conditional gives null. The "as string" cast also yields null if the default value has some other type. When no antivirus is reported, the result is an empty string rather than null. If the Uninstall key can't be opened, I loop over an empty array. Subkeys that can't be opened or have no DisplayName are skipped, since many uninstall entries have no display name. The summary joins the three values with Environment.NewLine under the labels "MS Office:", "OpenOffice:" and "Антивирус:". Concatenating a null just leaves that line blank after its label.

Nothing else in this file needs to change beyond these members. The usings have to cover ManagementObjectSearcher, Registry and Trace, and I still need to confirm that the project references System.Management, which the hardware and OS classes now need as well. I don't know how callers use the summary or GetInstalledApps, so that still needs a look, but the public names and signatures stay the same.

A test should check three things. On a machine with Word registered, MsOfficeName matches the CurVer value. With OpenOffice absent, the OpenOffice line is empty rather than throwing. When two antivirus products are reported, they appear joined by ", ". It should also check that the summary has exactly three lines in the order MS Office, OpenOffice, antivirus. For GetInstalledApps, attaching a test trace listener should show one line per uninstall entry that has a DisplayName, and none for entries without one.